Several forms share a protected print field named `n`, which holds the `DataGridViewPrinter`. The name says nothing about what the field is, so print code and tests are hard to read. Give the field a descriptive name across every form and test, with no change to how printing behaves.

The shared base class declares `protected DataGridViewPrinter n` in its print variables region. Each form's begin-print handler resets `currentPage` and `samePage` and builds a new printer into `n`, using the print document, a bold Arial 12 font, black text and `nome_farmacia`. The print-page handlers then call `n.DrawDataGridView` in a loop until the page range is reached. A one-letter name at this scope hides what it holds, so I am renaming it to `dataGridViewPrinter` and leaving the logic alone. I am not moving the construction into the base class, even though the handlers are nearly identical. That refactor belongs in a separate task.

Because the field is protected, every derived form that uses it has to change together, or the build breaks. One UI test reaches the field by reflection with the string "n" through `Pannello.Campo` to read `rowsHeight`. The compiler will not catch that reference, so I must update it by hand. I should also search the project for any other reflective or string use of the old name. That test, which checks that row heights fit image cells, exercises only that one reflective reference.